When the game under test never registers its view manager, for example because startup throws, WaitForViews loops forever and the test run hangs without any clue. It should give up after a bounded wait and fail clearly, showing the error log.

Right now WaitForViews steps one frame at a time in a while loop until SC.TryResolve returns a non-null ViewManager. Nothing bounds that loop, so any failure that keeps the views from loading turns into a silent hang rather than a failing test. I'll cap the wait at 3000 single-frame steps. Since Step(30) counts as one second here, that is 100 seconds of game time, and the doc comment should say so. I count frames rather than wall-clock time because the frames are what drive the game.

When the counter runs out, the loop condition short-circuits before TryResolve is called. So after the loop I resolve again and assert that the manager is present. The failure message includes ErrorLog so the cause shows up in the test output. I probably need to fully qualify Xunit.Assert in this helper. A normal load should behave as before: it still waits the extra second and then kills GameTimeManager's timer.